The wardrobe test goes straight from picking a skin to opening the skin editor, so nothing checks that pressing Set actually saves the chosen skin as the player's skin. Cover Set first, confirm the saved skin, then edit as before.

At the moment the wardrobe test clicks the BaaaKey15 cell in the grid and then Wardrobe/Down/EditBtn. It then checks that SkinEditor loads, that SM_action is 2 and that SM_name is "0". The Set button, which is the normal way a player makes a skin their own, is never pressed. So a regression where Set stops saving the skin name would go unnoticed.

I'll add a click on Wardrobe/Down/SetBtn right after the selection, followed by one frame. Then I'll assert that Load.LoadString(settings.skinName) is "0", the same name the editor later receives. Edit then follows in its own step. This also covers a case that matters: Set must not leave the scene or clear the selection. Edit, pressed afterwards, still has to open SkinEditor with action 2 and name "0", so those existing assertions stay unchanged.